BoxMove2 still depends on Boo.Lang.Runtime just to log a string. That dependency should go, so the script is plain C# and compiles without the Boo runtime assembly. The same cleanup is happening in the sibling box and camera scripts.

Right now BoxMove2 imports Boo.Lang.Runtime. When a box collision is handled, it finds every object tagged "Box" and stores the count in BoxIndex. It then logs "dangqian : " plus the count, wrapped in RuntimeServices.Coerce(..., typeof(System.String)). The concatenation already yields a string, so the coerce does nothing at runtime, and Debug.Log takes an object anyway. The only effect of the wrapper is a hard reference to the Boo runtime. I'll pass the concatenated string to Debug.Log directly and drop the using. The log text stays the same, since C# string concatenation formats the int the same way.

Nothing else in this class seems to use RuntimeServices, but I'll check for other Boo references before removing the import. If any remain, the build will fail. BoxMove needs the identical edit. CameraController has to replace its op_Addition chains with plain + concatenation. Its UnityScript.Lang.UnityBuiltins.parseInt calls still reference UnityScript, so that file probably needs another look. There's no logic to test here. A successful compile with the Boo assembly absent, plus the same log output when a box is hit, is enough.